The edit view model doesn't build. Several of its handlers call session, card and movie members that exist nowhere in the project. These are the drawing autosave, pinch-out back, the screen-sharing toggle and its offline path, go back, browse and map, save-as-movie, and the material-folder import of unusable files. The built view model already has working handlers for each of these jobs. I want the commands bound to those handlers so the project compiles and each button does its job. The old handlers should stay readable in the archive file that is kept out of the build, with a note saying which built piece now does each job.

The edit view model's partial files hold handlers such as GoBackAsync, BrowseAsync, MapAsync, ToggleScreenSharingAsync, GoBackForPinchOutAsync, OnOffline, AutoSaveDrawnAsync/OnDrawnDirtyAsync, SaveAsMovieAsync and the one-argument AddImageCardFromFilesAsync. Each of them reaches for something the project does not define. Examples are SelectedCard.CanSave, the session's UpdateWorker and CanStartScreenSharingAsync, IsLimitedUser, WebCard.Create, _cardSeries.CreateVideoFileAsync and Session.Materials. The command wiring in the constructor points at these handlers. So does the dirty handler, which calls AutoSaveDrawnAsync and OnDrawnDirtyAsync. As a result, nothing that references them compiles.

Built handlers already cover every one of these jobs:
- SaveSelectedCardAsync and UpdateNoteSessionAsync for autosave
- PinchOutAsync
- RootScreenSharingAsync
- OnScreenSharingOffline
- SubmitEditAsync for going back
- TouchRenderWebOnCardAsync and ShowMapCardBrowserAsync
- SaveVideoButton_ExecuteAsync for the movie
- AddMaterialBoxAsync for unusable files

Rebinding to these is the honest fix. The other path the code suggests is to add the missing members, such as a CanSave flag, an UpdateWorker or a WebCard factory. That would invent behaviour the rest of the app never drives, so I reject it.

I won't delete the old handlers. I'll move them into this file, which is already kept out of the build and already holds earlier displaced handlers with a header mapping them to their built replacements. I'll extend that header with the new entries. The bodies stay unchanged, so the intent stays readable. That includes the pinch-out acknowledgement in finally, the pause and restart of background note updates around sharing, the progress period shown while sharing during go back, and the per-phase progress blending for video export. SaveAsMovieAsync keeps its tab-indented region form as it was.

Every caller has to move with the handlers:
- In the constructor, GoBackCommand, BrowseCommand, MapCommand, ToggleScreenSharingCommand, SaveAsMovieCommand and GoBackForPinchOutCommad get their new targets. The pinch-out command keeps its existing can-execute predicate.
- The dirty handler takes SaveSelectedCardAsync and UpdateNoteSessionAsync.
- Both network-loss paths call OnScreenSharingOffline.
- The "all cards deleted" branch and OnGoBack call SubmitEditAsync.
- The map browser dialog takes AddMapCardAsync instead of PrepareMapViewAsync.
- The drawing-changed filter compares against DXDrawTarget.Content, since the old DrawnChangedTargetType.Drawn is also unavailable.
- The one-argument AddImageCardFromFilesAsync leaves its file. Whether anything in the build still calls it, or still needs the two-argument overload, needs a check.

Behaviour may differ in edge cases. The archived GoBackAsync returns early for limited users, and PinchOutAsync must still acknowledge the sender on failure, or a pinch can leave the other side waiting. I'll check whether SubmitEditAsync and PinchOutAsync do the same. The old toggle held the semaphore while choosing between ending and starting a share, and always resumed background updates. I'll also look at whether RootScreenSharingAsync keeps a concurrent abort from slipping in between the check and the action.

The first test is that the project builds with this file still excluded. Beyond that, each rebound command should do its job:
- Go back, both from the button and after deleting the last card, submits and leaves the screen.
- Pinch-out is ignored while sharing or editing, and otherwise goes back with an acknowledgement.
- Toggling sharing starts and stops it, and losing the network ends it.
- Browse and map each add a card, and cancelling them adds nothing.
- Save as movie shows progress and writes the chosen file.
- Drawing-content changes, and only those, trigger an autosave about two seconds later.